A player who taps the exit button on the end-of-match panel while the salary count is still running does not get the whole salary. The payout is only settled when the count finishes, so tapping early pays whatever amount was held before, probably nothing. The exit button can appear before the count ends, so tapping it early is a normal thing to do. Players should get their full, rounded salary whenever they leave. The match tests should also stop hiding this by waiting for the count before exiting, and should cover an early tap.

In `MatchSimulation.EmpiezaCuenta` the coroutine starts an int counter at zero and steps it up every 0.02 seconds until it reaches the float target. Only after that loop does it compute `sueldoACobrar` as `GainedCoins * (1 + XSueldo)`, rounded with `Mathf.RoundToInt`. The comment there says it directly: until the count finishes, `sueldoACobrar` keeps its previous value. The exit button can show while the count is still running. When the player taps it, `ResetPartido` probably pays out whatever `sueldoACobrar` holds at that moment, which can be the previous match's value or zero. I still need to check that this is where the coins are credited.

The fix is to compute and store `sueldoACobrar` at the top of the coroutine, before the counting starts. The value does not depend on the count at all, because it is the same formula on the same persistent data. Setting it early means any exit, at any moment, pays the right amount. The count then only animates the number on screen. I could instead hold back the exit button until the count ends, or have the exit handler finish the count itself. Both change the UI timing or add a second payout path. Moving one assignment is smaller and keeps a single source for the amount.

One subtlety stays as it is. The on-screen counter stops at the first whole number at or above the float target, while the payout uses `RoundToInt`. So the number shown and the amount paid can differ by one for some fractional targets. That mismatch is not part of this task, and moving the assignment leaves it unchanged. Another case is a coroutine started again for a later match. It will now overwrite `sueldoACobrar` right away, so a stale value from an earlier match can no longer leak through.

The test helper `Exit` currently loops until `BotonSalir` is shown and `MatchSimulation.sueldoACobrar` is non-zero, which is exactly the condition that hid the bug. I'll make it wait only for the exit button. Then it waits two seconds so the end-panel screen dump is stable, and taps `ResetPartido`. The existing coin assertions still hold because the amount is now fixed early. I also need a new test that pins down the early tap. It sets `GainedCoins` to 100, plays a match to the whistle, and polls in 0.02-second steps until `BotonSalir` shows. Then it taps exit at once and asserts that `Coins` is 100. This assumes `XSueldo` is zero on a fresh career, which is probably true since other tests rely on similar base values.

While I'm in this file I'll make the assertions less brittle. Several checks match substrings of the `screen` dump, such as the round label, the pre-match local team, the loading tip, the match time, the newspaper headline and the top-bar coins. Those can read the text fields directly through `Show` instead. Where a step used to be checked through its screen output, I'll assert that the run contains no "Exception". The "SUSTITUIDO" screen check becomes a direct check that `MatchSimulation.suplente` is "True", which doesn't depend on when the panel text updates. The shortcut in `ToMatch` that checks for a scratch file under /tmp is leftover debugging and goes. Once nothing uses `Regex` directly, the `System.Text.RegularExpressions` import can go too.

Overall, the tests should pin down that the amount credited on exit equals the rounded salary, however early the exit tap comes. They should also check that the normal flow still ends on the main panel with the expected coins and round.